When the IO configuration page shows a digital output whose stored setting holds a frequency and a pulse length, it does not restore the pulse-length choice. The page should come up with the saved selection in place, so users can review or edit it.

In the branch that handles a stored string containing the "MS" resource text, the code selects the Hz combo entry directly from the first comma part. It then finds the matching `FObjListPulseLength` row by stripping the unit text with `resources.GetString("HZ")` and converting the rest with `Convert.ToInt32`. The resource is probably keyed "Hz", so the "HZ" lookup likely returns null. `string.Replace` with a null old value throws, and the pulse-length selection is never set. I'll confirm the key in the resource file. If it existed with different text, the integer conversion would fail instead.

I'll correct the key rather than parse the digits out some other way. That keeps the unit text localised, and it matches the "MS" lookup beside it, which I should also check exists. Sibling frames need their enum references corrected so the project builds for the new page tests. A test should open the IO page with a stored Hz/ms pulse output and assert that `cmbBxPulseLengthMS` selects the record with the matching `FIOHzValue` and `FIOPulseLengthValue`.